Each time a TEF transaction finishes or returns a code, the form that shows the payment QR code clears the picture box. The old QR code bitmap is never released, so GDI handles and memory pile up across transactions. The image should be freed when it is cleared.

Today, in both places where the form resets its display, the code sets LBMensagem and LBMenu to empty strings. It then sets PictureQrcode.Image to null and hides the picture box. Setting the property to null only drops the control's reference. The Bitmap behind it keeps its GDI handle until the finalizer runs, which may be much later. A terminal that runs many Pix or QR transactions in one session can slowly leak handles this way.

The fix is to call Dispose on the current image before nulling it, using a null-conditional so the very first reset, when no QR image has been set yet, does nothing. I keep the order as dispose first, then null, so the control never paints a disposed image. I should probably check whether any other place assigns a new QR image without clearing the old one. A test should show the reset runs cleanly both when an image exists and when none does.